When a background rescan is cancelled while it is still waiting for the processing semaphore, its cleanup still releases the semaphore. That inflates the count, so more rescans can run at once than intended. Cancellation must leave the semaphore count unchanged.

The rescan runs in a background task. It awaits `_processingSemaphore.WaitAsync(token)` inside a try, and the finally block always calls `_processingSemaphore.Release()`, swallowing only `SemaphoreFullException`. If the linked token is cancelled before the wait completes, `WaitAsync` throws `OperationCanceledException`, which the general catch swallows, and the finally still releases a slot this task never held. When other work holds the semaphore, this does not hit the full limit, so no exception is raised. The count quietly grows and the throttle stops working.

The fix is to track ownership with a local flag, set right after the await returns and checked in the finally before releasing. Releasing only when the flag is set keeps every other path the same, including cancellation after the wait and exceptions in the image pipeline. I keep the existing `SemaphoreFullException` guard. A test should cancel the token while the semaphore is held elsewhere and then assert that `CurrentCount` stays unchanged.